The benefit report windows no longer build against the updated reporting data layer. `Get_Benefit_AllCustomers2` now returns its count argument as an output parameter, and `ProductBenefit1` probably resolves ambiguously. The windows should compile again and show the same customer benefit results as before.

Today this window passes `errorNo` by `ref` to `Get_Benefit_AllCustomers2`, with 0, 0 for the paging arguments, the picked dates and the selected product's ID. The method now declares that argument as `out`, so the call site must say `out errorNo`. That also means any value `errorNo` held beforehand is no longer read by the callee. I should check nothing relied on passing a value in. Along with the data-layer update, `ProductBenefit1` is probably also exposed by another imported namespace. I'll add a using alias pinning it to `DataBase.fld_Report.ProductBenefit1` rather than fully qualifying every use, which would touch many more lines.

The sibling benefit windows need the same alias, and one of them also needs the same `ref`-to-`out` switch. The other `ref`-to-`out` call sites, `InsertPriceListBuy` and `GetChartFactorSaleBuy`, need it too. A check should confirm everything builds and that the per-product grid still lists only customers with invoices for that product in the date range.